When a GPS channel has no alarm profile yet, the profile table that is created for it comes out as an all-zero body. The channel's alarm profile also stays unlinked to that table. Writing an alarm profile value therefore neither sticks in memory nor survives a save and reopen.

What is wanted: the first write to a channel's alarm profile creates a proper profile table. The value must read back at once and persist after reopening, with exactly one profile table in the file.

Right now the creation path works out the body length from one day divided by the channel's logging rate, times BytesPerReading, plus a 7-byte header. It allocates that buffer, builds a GPS_ProfileTable from it, extends the header and adds the table to Tables. The header bytes are left zero. The profile address and byte length that GPS_ProfileTable reads never match the channel, and channel.AlarmProfile is never told the table exists. So a write to AlarmProfile[3] has nowhere to land.

I'll fill in the header fields GPS_ProfileTable reads before constructing it. Byte 0 is the 'A' marker. Bytes 3 and 4 hold ProfilePointer, and bytes 5 and 6 hold the body length (d.Length − 7), both low byte first. After Tables.Add I attach the table to channel.AlarmProfile with the readings starting at offset 7. A zero logging rate still throws DivideByZeroException, as the existing comment notes.

The test should write AlarmProfile[3] = 300 on a channel that has no profile, then check the value reads back both straight away and after save and reopen. It should also assert there is a single GPS_ProfileTable in the file.